New applicants sometimes receive a request number that already belongs to another applicant. That happens when the most recently entered applicant does not hold the highest number. Each new applicant should always get a number above every existing one, and the first applicant should still get 1000.

Today getReqNum finds the row with the largest id in tbl_customer_req and adds one to its req_id. That works only while req_id rises in the same order as id. If a req_id is ever changed, or a row is entered out of order, the last-entered row may hold a lower number. The next number can then collide with an existing one. Asking the table directly for max(req_id) removes that dependency on insertion order. An aggregate over an empty table still returns one row, but its value is null. DBNull's ToString gives an empty string, so I treat an empty result as "no applicants yet" and return 1000. I parse with decimal and format with "0" so that a numeric column type still yields a plain integer string. The rule that "1" stays free is unaffected.

The test that predicts the expected number must use the same max(req_id) query. It also has to check for DBNull.Value instead of null, because max over an empty table gives DBNull, not a missing row. The test should confirm that a saved applicant gets the largest existing number plus one.